Two buttons on the playback and live views do nothing when clicked. On the remote playback panel, the play/pause toggle should pause the clip that is playing and, when checked again, resume playing it. On the live tab, the snapshot button should save a frame while the live view runs, the way the remote snapshot already works during playback. Separately, the "file downloading" and "download in progress" states that the playback UI reads appear to be swapped, so the UI reacts to the wrong one. Users need working play/pause and live snapshots, and correct download status.

Today the remote playback toggle and the live snapshot button have no click behaviour in this file. What does exist is the messaging path: siObj.m carries a code and a cmd string, and SetMSGToCore sends it to the core. The doc comment I am writing describes the protocol I am relying on. The toggle is checked while the core plays (0x40000200) and cleared when it stops (0x40000010). Pausing is code 0x40000020. Playing is 0x40000040 with the text "fps,name", the same as RemotePlay sends. So a click that leaves rpPlayPause unchecked sends the pause code with an empty, NUL-terminated cmd. A click that leaves it checked rebuilds the play command from RmpbObj.fps and the last 26 characters of RmpbObj.WantPlayfName. Reusing the RemotePlay form means the core sees an ordinary play request and needs no new message.

If WantPlayfName is empty there is nothing to resume, so I return without sending anything. The Substring call assumes the name is at least 26 characters long. That is probably true of the names RemotePlay stores, but I still need to check it. A shorter name would throw. When the click returns early, the toggle is left checked while nothing plays. I should look at whether the core's stop message, or something else, clears it again.

For the live snapshot I follow the remote one. There, 0x0BB40000 sets RmpbSnapshot while a clip plays. Here the click sets StatusL.snapEvt in LStatus, but only while bLive is true. LiIMG_CallBack then probably saves the next frame it receives. Setting a flag instead of grabbing a frame directly keeps the capture on the callback's side, where the frame data lives. Clicks while the view is not live do nothing.

The StatusRMPB enum gives RmStatus bits the names the other playback code uses. Right now FileDnLoad maps to RmStatus.RmpbDnfileING and DnLoadING maps to RmStatus.DnLoadING, which is crossed. I will swap the two values so each name points at the other bit. Every use of these two names elsewhere should be reviewed to confirm the swap matches what those sites expect. A test should pin down the exact code and cmd text sent for pause and for resume, that nothing is sent when the name is empty, that snapEvt is set only while live, and the two remapped enum values.